When a selection spans several areas, the address text lists each area as "[Sheet]$A$1:$B$2". Excel does not accept that as a reference, so the text cannot be pasted back or resolved. Each area should be written as a normal Excel sheet-qualified reference, with the sheet name quoted properly.

In the selection-change handler, `_state._isAreas` is forced true, so the loop always runs. It puts ", " between areas and writes each one as the worksheet name in square brackets, followed by the absolute A1 address from `ExcelUtility.RangeInvoke` calling `get_Address`. Square brackets are Excel's syntax for workbook names, not sheet names. So "[Sheet1]$A$1" reads as an external workbook reference, and anything that parses or reuses the string gets the wrong thing. Excel's own form is a quoted sheet name followed by "!", for example 'Sheet1'!$A$1.

I'll always quote the name rather than quote only when needed. Always-quoted names are valid even for plain names, and the code stays simple. A sheet name can contain an apostrophe, which Excel escapes by doubling it, so I'll double it too. The comment above the loop also has to change to show the new format. A test should pin down a plain name, a name with spaces, a name with an apostrophe, and two areas joined by ", ".